The daemon is growing support for more than one kind of server: Teaming and SharePoint, tried in turn at sign-in. Today the file-transfer code still refers to the Teaming provider by its old, generic name. That reference has to follow the provider's version-specific name. Otherwise deleting, downloading and uploading files through Teaming's WebDAV stops building, and the files can no longer be synced.

This file builds WebDAV paths for three operations. DeleteFile and upload join TeamingWorkspaceProvider.teamingDavPrefix with the remote path and filename to make a relative path. Download puts the server URL in front of the prefix to make a full URL. The Teaming provider is being named for its version, TeamingV11WorkspaceProvider, so it can sit beside SharePointWorkspaceProvider. The session manager creates it under that name, and the base definition class reads fileDefinition from it. Probably the old class name no longer exists, so these three references must move with it.

I am only renaming. I am keeping the trimming exactly as it is: DeleteFile trims the trailing slash off the prefix, upload uses the prefix as it is, and download puts slashes between parts. Unifying that is a separate matter. I could route the prefix through the session's provider, but it is a static of Teaming only, so a direct reference is honest. I still need to search the project for other uses of the old name. A test should check that delete, download and upload URLs come out unchanged.